The PSD layer metadata and colour-space setup code is hard to read and review. Every data type and colour space appears as a bare number cast to an enum, such as (ImGearNativeDataTypes)6 or (ImGearColorSpaceIDs)256. A reader has to look up each value to know whether a field is stored as a byte, a 16-bit word, a 32-bit integer or an ASCII string, or which colour space and flags are set. These casts should become the named enum members, as other codecs are also doing. The written metadata and the resulting image info must stay exactly the same.

Today the layer-record code builds a metadata tree for each layer. It adds bounds, channel count, channel IDs, blend signature and key, opacity, clipping, flags, name, mask data and additional-info entries, and tags every leaf with a data type written as a literal cast: (ImGearNativeDataTypes)2, 4, 6 or 8. The colour-mode switch does the same for ImGearColorSpaceIDs, assigning 3, 2, 9 or 1 and later OR-ing in 256 and 1024 for the alpha and extra-channel flags. The logic is correct, but the numbers carry no meaning on the page. That makes a wrong type tag easy to miss, for example a 16-bit field marked as 32-bit.

The fix is a pure naming pass. I need the correct name for each number. The constants in LayerRecordWriter and the monochrome codec give the native data type mapping: 2 is BYTE, 4 is NDT_INT16, 6 is INT32, and 1 and 13 are INT8S and BYTE_ARRAY_INDIRECT. I read 8 as NDT_AsciiString, which fits every place it tags a string here. For colour spaces, 1 is RGB, 2 is Gy, 3 is I, 9 is CMYK, 256 is A and 1024 is Ex. Each substitution must keep the same underlying value, so the produced trees and ColorSpaceValue stay bit-for-bit identical.

I am deliberately not touching the metadata format casts such as (ImGearMetadataFormats)1150, 1126, 1127 and 1128. I don't know that named members exist for those layer-specific sub-formats, and inventing constants for them would widen the change beyond its purpose. The same goes for the test ((int)info.ColorSpaceValue & 256) == 0. It could use the A flag, but leaving it alone keeps this pass limited to replacing enum casts. The nearby comments still talk about "colour spaces 1 and 2" and "the 256 alpha flag". They stay accurate, though they could later be reworded in terms of the names.

One spot needs care. The additional-info entry key is a string, yet it is tagged with type 6, which becomes INT32. Renaming it makes that tag look wrong, which is useful information in itself. It may be a real mismatch, and it needs its own look with the reader side before anyone changes the value. In this pass I keep the value exactly as it is so that output does not shift. The entry data tagged 2 becomes BYTE, which matches a byte payload.

The same kind of change is happening in the monochrome codec, the AFP/PTOCA CAL metadata and the writer's constants. For consistency, the names I choose here should match those: NDT_INT16, INT32, BYTE and NDT_AsciiString. After this file, a search for remaining "(ImGearNativeDataTypes)" and "(ImGearColorSpaceIDs)" casts across the PSD code would probably find more to convert, and those still need checking.

Because behaviour should not change, a test should pin down the output rather than the source text. Loading a layered PSD with metadata enabled should give leaves whose data types match a saved baseline: bounds as INT32, channel count and IDs as NDT_INT16, names and blend strings as NDT_AsciiString, and opacity and flags as BYTE. Separate cases for grayscale, indexed or bitmap, CMYK and RGB files, with and without extra channels, should confirm the ColorSpaceValue including the A and Ex flags. A cheap guard is a test asserting the numeric values of the used enum members, for example INT32 equals 6 and A equals 256. That catches any mismatch between a name and the number it replaced.